The doc comments on SolidBrush and GraphicsFromImage describe the Brush and Graphics wrappers as "the first commit's" wrappers. That refers to project history, which readers of the code do not have. The comments should describe the wrappers by what they are, so the documentation stays meaningful.

Both helpers in Module1 carry summaries that call their wrapper types "the first commit's Brush wrapper" and "the first commit's Graphics wrapper". SolidBrush fills a Gdiplus.Brush with a native solid brush, and the caller deletes its nativeData. GraphicsFromImage fills a Gdiplus.Graphics for an image, and the caller frees it with GraphicsDestruct. The history reference tells a reader nothing about the types and will make even less sense as the code moves on. I am rewording both comments to "the Brush wrapper" and "the Graphics wrapper". The ownership notes stay as they are, because they carry the useful contract.

This is a comment-only edit, so behaviour does not change and no test is needed.